Nothing checks that a theme a user makes themselves, rather than the shipped V12 one, gets its background painted in the empty space below the components. That behaviour should be pinned by a test. Test code that needs such a theme should not have to set it up by hand each time.

A container test already builds a custom theme named "Plain" by hand. It creates a folder under Application.StartupPath's Themes directory, copies every file from Themes/V12 into it with overwrite on, and then edits theme.xml to swap the font. The new dashboard test needs the same kind of setup for a theme named "Red". It drops a solid red Background.bmp into that folder, selects the theme in prefs, starts the form, renders the NoneContainer's parent to a bitmap, and expects red near the bottom. Copying that loop a second time invites drift, so I am moving it into a Harness method, CopyTheme.

CopyTheme returns the folder rather than a file path, because one caller edits theme.xml and the other adds an image. It creates the directory and overwrites existing files, so a leftover folder from an earlier run does no harm. The container test then only joins "theme.xml" onto the returned folder. Whatever makes the background actually show is probably in other files and still needs a look.